The list that collects the IDs of newly created IFC entities goes by different names in different components: `AdaptiveGuids` in some, `key` in others. Neither name says what the list holds, and the inconsistency makes these components harder to read and maintain. Give it one accurate name everywhere.

In this port-connection component, `SolveInstance` returns early when either element lacks the needed port. Otherwise it creates an empty `List<int>` named `AdaptiveGuids` and passes it as the last argument to the `IfcRelConnectsPorts` constructor, along with the two ports and a null realizing element. It then sets the output and calls `setData` with the list. The list holds integer entity identifiers that the constructor fills, not GUIDs, so the name misleads. Sibling components use the same pattern but call the list `key` in some places.

I'll rename the local to `entityIds` in every component that follows this pattern, including the pipe fitting, duct fitting, material and profile ones, so the same idea reads the same way everywhere. It's a purely local rename. The constructor arguments, the early returns, the order of `DA.SetData` and `setData`, and the component GUID all stay exactly as they are, so behaviour doesn't change. No new test is needed beyond confirming the build succeeds and the outputs match what they were before.